Searches always request at most 200 results, no matter what maximum the application is configured with, so the setting has no effect on the lookup. The map picture's width margin is also tied to the default zoom factor, so changing that default would unexpectedly resize the map layout. Searches should honour the configured result limit, and the map margin should be a fixed, DPI-scaled value.

In getHTTPrequest the query string hard-codes maxnum=200, while the key already comes from FormMain.searchKey. The fix is to take the limit from the form-level setting, FormMain.maxnum, in the same way. I still need to confirm that this field exists, is initialised before any search runs, and never produces an empty or negative value in the URL. A test should check that the built URL carries whatever maxnum is configured, not 200. When the map picture is rebuilt, its width is the panel width minus berechneDPI(defaultZoomFaktor). That reuses a zoom constant as a pixel margin, so the layout depends on an unrelated value. I'll use a literal 80, scaled by berechneDPI, matching how the height already uses berechneDPI(224) with its cap of 400.

In zoomTrackbarItem_OnValueChanged the comments are misleading: "80 --> 10" and "10 --> …" don't describe what happens. The code multiplies the trackbar value by 0.06 and truncates, giving 0..6 for a 0..100 trackbar. That index then selects 512, 128, 32, 8, 4, 2 or 1. I'll collapse the temporary double into one expression and rewrite the comments to match; the behaviour stays the same. It's worth checking that the top trackbar value really lands in the last case despite floating-point truncation.